In the per-project export loop, the counter of elevations that were successfully added is named `numAddedTargetLvs`. That name does not say what it counts, which makes the "nothing added, skip this project" check hard to follow. It should be renamed so it reads as a count of added elevations.

The loop walks over the elevation GUIDs in `keyValuePair.Value`. It increments `numAddedTargetLvs` whenever `logiDllL2BExporterApi.AddElevation(elevationGuid)` returns true. Afterwards it skips the project with `continue` when the count is zero, and the comment there says a project with nothing added asks for no export and adds no file name. The counter only tracks successful `AddElevation` calls, yet its name suggests "target Lvs", an abbreviation that is unclear here. A reader has to trace the increment to learn what it means.

I am renaming it to `addedElevationCount`, after the API call that drives it. This is a pure rename: the declaration, the increment and the zero check change together, and the behaviour stays the same. The variable is local to this loop body, so nothing outside this method should need to change. I'll still search the file for other uses, for example in logging. A test of the case where no elevation is added and the project is skipped should pass unchanged.